When a saved production document (سند تولید - ورود محصول) is reopened and edited so that the finished amount changes, for example from 10 cakes to 11, the line sums come out wrong whenever the matter lines have different prices. Each line should be re-summed at its own price, but today the recalculated sums land on whichever line happens to be current. The stored line sums, the document total, and the credit posted to account 1102 in the accounting article then disagree with the real cost. Saving after such an edit must give each line its own correct sum.

The form's amount and price handlers (SetAmount, SetPrice) go through every detail line. The ColumnChanged handler on the details table then writes each line's sum through the navigator indexer, `Navigator[column] = ...`. That setter always writes to `CurrentView`, the binding source's current row. So while the second line is being recomputed, its sum goes onto the first line, which is current. The line being changed still holds its new values as proposed values at that moment. With equal prices the damage stays hidden. Once sugar costs more than flour, the totals go wrong.

I don't want to rewrite every handler on the form to take the row from the event args. The indexer is the common path, so I'll fix it there. The navigator subscribes to its table's ColumnChanging, found through the DataView behind the binding source, and remembers the row being changed. Bs_ListChanged is a convenient hook for re-subscribing when the table behind the list changes. In the setter, if that row is not the current row and still has a Proposed version, the write goes to that row. Checking for the Proposed version keeps a stale reference from an earlier edit from catching later ordinary writes. The grid's check-box CancelEdit path only matters for writes to the current row, so it stays where it is.

The test reopens a saved document with sugar repriced to 3000. It makes the flour line current, types 11 into tbAmount, tabs out and saves. It then checks the line sums by matter (22000 and 33000), the document's xSum of 55000, and the 1102 credit of 55000 in the kind-21 article. That shows each line, the header and the accounting entry all use each line's own price.